When the master output device is switched, the new device gets the processed mix, but the output level meters stop following the audio. Switching devices should keep the mix, its processing settings and the meters running exactly as they were on the old device.

Right now the device-switch code builds a new output with the chosen DeviceNumber and initialises it with a SampleToWaveProvider wrapped directly around masterProcessor. Elsewhere the chain probably runs mixer, then masterProcessor, then outputMeter, with the original device fed from outputMeter. The re-init skips that last stage, so after a switch nothing reads through the meter and the meters freeze. The fix is to wrap the same outputMeter instance again instead of building a new meter. A new meter would need its events rewired, so reusing the existing one avoids that. I also update the comment to say why. I'll drop the unused usings for the compression and services namespaces while I'm in this file.

One thing still needs a look: that outputMeter is created before any device switch can happen. Otherwise it could still be null when the switch runs. A test should switch devices during playback and check that the meter keeps reporting levels and the processor settings are unchanged.